AddDeleteThemeTransition, like several other XAML projection types (BitmapCache, PathGeometry, CubicEase and more), cannot be constructed from C#. Its only constructor is internal and wraps an existing native reference. Users need to write `new AddDeleteThemeTransition()` to create a fresh WinRT instance, just as in XAML or C++.

Right now the class has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. The interface accessor _objRef_Windows_UI_Xaml_Media_Animation_IAddDeleteThemeTransition just returns base.NativeObjectReference. So the only way to get an instance is to receive one from native code, and managed code has no path to activate a new one. I want a public parameterless constructor that activates the runtime class through the base. I'll use the DerivedSealed activation-type tag, the class's activation-factory reference _objRef_Windows_UI_Xaml_Media_Animation_AddDeleteThemeTransition, the IAddDeleteThemeTransition IID, and Agile marshaling.

I'm adding the same parameterless constructor pattern to every sealed type that lacks it, so the projections stay uniform. For PointCollection the default interface is the IList of Point, so that IID is the one to pass. I still need to confirm that each class actually declares its activation-factory reference field. A test should construct each type with `new` and check that the native object reference is non-null and can be queried for the default interface.